When the player picks Save from the pause menu while in the world, the game is saved, but the pause menu stays open and the game stays paused. The player then has to close the menu by hand. The in-game save should behave like the save file menu's own save: save the game, then return straight to play. We also want tests that pin down that the pause menu's save and cancel both resume play, and that choosing New File from the in-world file list saves, closes the list and resumes.

Right now GameManager.ManualSave only calls GameMain.Inst.Save(true, false). Nothing after the save closes the pause menu or unpauses, so the player stays in the menu with the game paused. The save file menu's save already goes back to the game afterwards. That path probably ends in Main.Instance.resumeAction, so the simplest consistent fix is for ManualSave to call that same resume action after saving. Writing separate close-and-unpause logic inside ManualSave would only duplicate what resumeAction already does and could drift from it.

For the tests I want the in-world flows to run through the real UI. One test counts saves through the onSaveGame event. It presses Escape, invokes the pause menu's manualSave button and runs a few frames. At that point it expects exactly one save, not Paused, and no menu open. It then presses Escape twice, which opens and cancels the pause menu, and expects a second save with the game still running. That cancel path is meant to save too. The second test opens the file list from the pause menu's loadGame button. It finds the single FileButton whose IsNewFileButton is true, clicks it, and answers the question dialog's left button. It then checks that File_0 exists under the save folder, that the menu is closed and that the game is not paused.

These tests need Press. It currently lives as a private static in another test class, so I will move it into the shared test base as a protected helper so both classes can use it. The first-scene builder also has to wire the question dialog buttons and mark the save file menu interactable, or these clicks will do nothing in the test scene.